The challenge-mode arena only has walls at its top and bottom, so a player can steer sideways without ever hitting anything. A run should cost a heart at every wall, end on the third hit with the lose screen, freeze the timer, and record the best time.

The builder that returns the challenge car places the two `DEADARENA` walls at z = 21 and z = -21, plus the `DIE` target and `back`. It has no left or right boundary. The other scene builds its side walls inline as two `PlaneColider` boxes at x = 31 and x = -32. Rather than copying those two calls, I'll move them into a small helper and call it from both scenes. That keeps their positions in one place. The street zombie and the arena walkers get their `Get` flags set in the same pass. A separate street test covers that behaviour, so it doesn't belong in this test.

The test should drive the real flow: enter `MenuSCR.ChalangeMode`, run, and check that `Hp` is 2 with `Heart3` hidden. Holding Right for 1.8 should reach the new side wall and drop `Hp` to 1, without showing `LOSE` yet. After a longer run, `LOSE` should appear, `Car` should be gone and `Time.timeScale` should be 0. The edge I care about most is the timer: the `sec` label must not advance after the loss, and `bestall` must equal the value it froze at.